The Spotlight in the powerbox room prefab and the Lamp on the device prefab come out of the code-built scenes with their LightEffect left in its default mode. They should behave as steady, switched-on lights, as the scripts expect. Without this the rooms and devices look and act wrong during play. The header comment should also describe where the scene layout comes from.

The `Scenes` builder puts a `Light` and a `LightEffect` on the Spotlight child and on `device.lightComponent`, but never sets `LightEffect.alternate`. That public field is a `LightEffect.LightEffectEnum`. Created through AddComponent, it keeps the enum's default value, which is probably not `On`. In a hand-built scene this would be chosen on the component. Here nothing chooses it, so those lights likely stay dark or cycle in some other mode. The file's own rule is that every rule stays in the scripts of src/. So I won't change LightEffect's default. I'll set `alternate = LightEffect.LightEffectEnum.On` where the host creates each component, the same way it already fills in fields like `device.defib`.

Scripts may later switch the device lamp, for instance when the defib fires. Whether they do still needs a look, but setting the starting mode shouldn't get in the way. I'll also reword the header comment so it says the layout is read off the scripts rather than pointing to a separate document. To test, I can inspect the Spotlight and the Lamp. `Inspect` lists the public fields of every component but the first, so it should show `alternate` as On for both.